Token approvals, transfers and the other broadcasting calls report success as soon as a transaction is signed and sent, even when the node refuses it. Callers get state 1 and a txid for something that never got onto the chain, and when something fails they get state 0 with no reason at all. The token name and symbol readers also return garbled text, and transaction timestamps and swap deadlines use local time in the wrong units. Callers should be able to trust the reported outcome, see why a call failed, and get clean token metadata.

Right now every place that broadcasts a signed transaction awaits BroadcastTransactionAsync, stores the reply in res (or result), and then ignores it. It sets result.hash from transSign.GetTxid() and result.state to 1 regardless. The comments say this plainly: state 1 only means signed and sent. The async method near the end returns the txid unconditionally too. The catch block sets state 0 and drops the exception. So a transaction signed with a key that does not match the owner still comes back as state 1 with a txid, and the caller has no way to tell.

The fix is to branch on res.Result. When it is true I keep the current behaviour, txid plus state 1. When it is false I set state 0 and put res.Code.ToString() in result.message, leaving hash unset. That way a caller sees the node's own response code, for example "Sigerror" for a bad signature. I could check confirmation by polling for the transaction info instead, but that turns these calls into long blocking waits and changes their meaning. Node acceptance is the cheap, honest step, and I will say in the comments that confirmation is still not checked. The async method returns null on refusal, which matches what it already returns on exceptions. In the catch block I add ee.Message to result.message so failures carry their cause.

The metadata readers decode the constant-call return bytes as raw UTF-8. An ABI string return starts with an offset word and a length word, so those bytes get into the text. NUL padding is turned into spaces and trimmed away. The length byte and other control bytes stay in the string, which is why 0x04 bytes were being stripped as a patch. I will decode the hex with FunctionCallDecoder.DecodeSimpleTypeOutput<string> using a string parameter, so only the real payload comes back. I will keep the NUL-to-space replacement, the 0x04 removal and the trim afterwards. They are harmless on clean output, and I do not want to change trimming behaviour for odd tokens. Tokens whose name or symbol is bytes32 rather than string probably will not decode this way and need a look.

The transaction builder sets RawData.Timestamp from DateTime.Now.Ticks, which counts 100 ns steps since year 1 in local time. Expiration is already built from the newest block's timestamp in milliseconds, so the two fields are on different scales. I will use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() to match. The swap deadlines pass DateTime.Now into GetSeconds. If GetSeconds measures from the Unix epoch without converting, which is probably the case, the deadline shifts by the machine's UTC offset. Switching all three swap paths to DateTime.UtcNow removes that.

The comments next to each of these spots describe the old behaviour and have to be rewritten. That includes the one above the "failed build returns null" return, which now should explain both the accepted and the refused broadcast outcomes. The refusal message comes from the enum's ToString, so callers comparing strings will see names like "Sigerror".

Tests should pin down the refusal path. Calling tokenApprove and TokenTransfer with an account whose private key does not match the address should give state 0, message "Sigerror", and no hash. The allowance and balances should stay as the successful calls left them. The existing success cases should keep giving state 1 and a txid that the chain knows. GetContractInfo should return the exact name and symbol strings the test token reports, with no stray prefix characters.